One test currently covers the whole timeline of the main scene. It plays the song until about 12.2 seconds, checks what the descriptors report, then sends cues to each act and ends with the credits. That mixes two unrelated concerns. If song playback or the descriptor file misbehaves, the act and credits checks never run, and every act check has to wait for simulated playback first.

I want two independent tests. One checks that the shipped descriptors drive the timeline while the song plays. The other checks that timeline events reach each act and that End brings up the credits, without playing the song.

Right now TimelineDrivesTheActsAndEndBringsTheCredits builds a large fixture: a TimelineEvents with its AudioSource clip, the windcock, placeholder handlers, the acts, the gaf manager, the screen image and the credits controllers. It then adds TimelineDescriptors, plays the song, steps one frame and asserts that no act and no credits are active. It runs until song.time reaches 12.2, pauses, and asserts sections == 2, Act 1 active and Act 2 inactive. Finally it compares descriptors.Guitar against the song time. Only after all that does it send _01b_Windcock, PARTICLES_ON and _06_Opera to the acts. So the act checks depend on playback and on the descriptor file's exact timings.

I'll move the fixture into a static helper, NewTimeline(GameManager). It returns the TimelineEvents, the GafManager and the screen Image, because the later credits assertions need those. The setup itself stays as it is. I'm choosing a helper over a shared class fixture because each test must start from a fresh game object graph, and the tests mutate sections and act activity.

The descriptor test, DescriptorsSendTheShippedTimelineWhileTheSongPlays, takes the song back through GetComponent<AudioSource>. It adds TimelineDescriptors and keeps the run to 12.2 s, the section and act assertions, and the Guitar comparison. It no longer needs the initial frame and the inactivity check.

Those move to the second test, TimelineEventsReachEachActAndEndBringsTheCredits. That test keeps gm, because the credits part still uses the game manager. Since no song plays there, nothing advances the sections. To reach the state the cues expect, I'll call te.incrementSection() twice, matching the two NextSection events at 0.5 s and 12 s. That should leave sections at 2 with Act 1 open. I still need to check that incrementSection is callable from the test and behaves like the NextSection handler.

Together the two tests should pin down two things. First, the shipped descriptors alone bring the timeline to section 2 by 12.2 s and report the expected Guitar value. Second, each act receives its own cues and End activates the credits, whatever the song is doing.